The insert-progress event on this metadata database class is named DatabaseInsertStatus. That name probably clashes with, or is easily mistaken for, another member or the delegate type of the same name, which makes subscriber code confusing or ambiguous. The event should be exposed as DatabaseInsertStatusEvent, and callers would subscribe under that name. Its behaviour must not change: the same arguments, the same progress points during both the list and Hashtable bulk inserts, a final event after the commit, and still no event when nothing is inserted.

Both bulk-insert paths raise progress through the DatabaseInsertStatus event. In the list overload, and in the Hashtable overload with its separately counted index, a DatabaseInsertStatusEventArgs is fired whenever i % statusCount == 0 and a handler is attached. Each path fires one more event after idt.Commit() with dataObjectList.Count, but only if mdo is non-null, so an empty input raises nothing. The event name is probably ambiguous with the delegate type or some other member called DatabaseInsertStatus, and I want a name that clearly marks it as the event.

I am renaming the event itself, not adding a second event that forwards to the old one. A second event would keep the ambiguous identifier alive and mean two ways to subscribe to the same thing. Inside this file the work is mechanical. The declaration changes, and each of the four raise sites changes both its null check and its invocation to DatabaseInsertStatusEvent. The conditions stay exactly as they are: the modulo test, the mdo != null guard before the final event, and returning dataObjectList.Count rather than database row counts. I must not leave any site checking one name and invoking the other. Every subscriber elsewhere in the project that attaches with += or detaches with -= also needs updating. I still need to search the project for those uses, because any I miss will stop compiling.

A test should subscribe through the new name and check the exact progress sequence. With statusCount 100 and 250 objects, events should arrive at 0, 100 and 200, then at 250 after the commit. It should check the same sequence for the Hashtable overload. It should also confirm that an empty list raises no event and that inserting with no handler attached does not throw.